The helper that turns a "~" command from a list file into the effect's display name has unclear names. The method is called getAnEffect, which reads as if it fetches or creates an effect, when it only looks up a label. Its parameter and local variable are teil and teilteil, German for "part" and "part of a part", which say nothing about what they hold. I want the method, its parameter and its result variable to say plainly what they are. Every caller and the tests must keep working, and the returned names must not change, including the unknown-effect text.

Right now getAnEffect takes a string called teil and switches on it. Each known command constant, such as commandFADE, commandSLIDEDIAGTL or commandRCR, assigns the matching display constant to a local string called teilteil. The default branch sets teilteil to "<Unknown effect>" when Properties.Settings.Default.Lang is "en", and to Properties.Settings.Default.txt105 otherwise. The method then returns teilteil. Its summary comment already says what it does: it maps a "~" command from the list file to the effect's display name. The names do not say that, and that gap is the whole problem.

The cause is naming only. A reader who meets getAnEffect at a call site would probably expect it to return an effect object or apply something. In fact it is a pure lookup from command string to label. The German identifiers make it worse for anyone who doesn't read German, and even then "teilteil" is not a meaningful name. I'll call the method getEffectName, the parameter command and the local name. Together those tell the reader that a command goes in and a display name comes out, which matches the doc comment word for word.

I could go further, for example by replacing the switch with a dictionary from command to display constant. The long run of near-identical case lines almost invites that. But a dictionary would need its own initialisation, and I would have to check that the language-dependent constants resolve at the right moment. It is a behavioural refactor, not a rename. Keeping the switch unchanged means every mapping stays exactly as it is and the change is easy to review. The same goes for the localisation branch in the default case: I leave it untouched, so unknown commands still get the English mark or txt105 depending on Lang.

There are no real edge cases, because no logic moves. The caller in the list-loading code still checks whether the first character of fields[0] is "~" before it calls the method. The unknown-command path returns the same text as before. The one risk is a missed reference. In the other form code there are two call sites that read column 1 of the grid and write the display name into column 0: one for the last row and one for pos + 1. Both have to switch to getEffectName. After that, a project-wide search for getAnEffect should come back empty.

The tests are the most fragile part. They call the method by its string name through Ui.Call, which probably uses reflection, so the compiler will not catch a stale name there. The test that asserts "Fade" for "~FADE", "Slide top left" for "~SLIDEDIAGTL" and "Random Circle" for "~RCR" has to use "getEffectName". Otherwise it fails at run time rather than at build time. I should also check whether any other test or helper refers to the method by string.

What the tests should pin down stays the same as before. Known commands map to their English display names. Loading rows "~FADE" and "~CIRCLE" and then adding "~NOSUCH" through addFiles at position 0 gives a first column of "Fade", "<Unknown effect>", "Circle". If those assertions pass under the new method name, the rename has kept behaviour intact.